The app has no Games screen. Users want one list that gathers the games from the games list (GamesList.xml), the games folder and their downloaded apps. Double-clicking a game should start it, and an online game should open in its own window.

This enums file currently ends with the alignment values Center and Right. It has no keys for the games list. The games list controller that the new Games panel relies on needs three things: a sort key, the item property that marks a game taken from GamesList.xml, and the Kind that identifies a downloaded app in DMConfig.xml. I want these as small enums here, not as literals inside the controller, so they sit next to the other list-view keys.

For sorting, both QUICK_SORT_FOLDER and SORT_NAME_ASCENDING point at ViewItemColumnKey.Name, so the games list sorts by name either way. A game entry is marked through ViewItemColumnKey.Bool_FeaturedGame. I still need to check that this column is free for that use in the controller. AppStoreKind holds only MyDownloadApp for now.

A test should show the Games panel and wait until Chess and Solitaire appear in the list. It should then double-click Chess and check that exactly one online-game window opens, with the expected Url.